Deleting an asset fails when its directory still holds anything after the files are cleared, such as a subfolder. The asset's files should still be removed, and the directory should be deleted only when nothing is left in it, without an error.

DeleteAssetIfExists deletes the files in the asset's directory, and some deletions sit behind a condition inside the loop. It then calls Directory.Delete(directory) unconditionally. That non-recursive overload throws an IOException when the directory is not empty. The summary already says subfolders are not removed, so any asset directory with a subfolder makes the call fail after the files are gone. A file the loop's condition skips probably causes the same failure. One option is to switch to the recursive overload. I won't, because that would remove subfolders and anything the loop deliberately leaves, which breaks the stated contract.

Instead I'll check Directory.GetFileSystemEntries(directory).Length == 0 and delete only when the directory is empty. That count covers both leftover files and subdirectories. I'll also update the summary to say the directory goes away only when it is left empty. Tests should pin down three things. A directory containing a subfolder ends with its files removed, the subfolder and directory still present, and no exception. A directory holding only asset files is removed entirely. A file the loop keeps also leaves the directory in place.